The voucher export no longer compiles against the current NPOI library: the Excel title and subtitle styles set horizontal centring through an enum member name that NPOI no longer has. The DBF export also lowercases the configured file extension, so the file it writes is not named what the user configured. Both exports should build and work, and the DBF file should carry the configured name and extension unchanged.

In the Excel export, `stytitle` and `stysubtitle` are both centred with `HorizontalAlignment.CENTER`. Current NPOI spells that member `Center`, so the build fails on those two lines. I'll write the enum out in full as `NPOI.SS.UserModel.HorizontalAlignment.Center`. The full name matters because this is WinForms code and probably also imports `System.Windows.Forms`, which has its own `HorizontalAlignment`. A bare `HorizontalAlignment.Center` could become ambiguous or pick up the wrong type. I'd rather not change the usings for the whole file just for two assignments. The other style settings, including the 260-twentieths font height, stay as they are.

In `WriteDbfFile`, the path is built from `MideVelParm.FilePath`, `FileName` and `FileType.ToLower()`. `FileType` already includes the dot (for example ".DBF"). Lowercasing it means the file on disk ends up named differently from what the rest of the code and the user expect. I'll drop the `ToLower()` and use `FileType` exactly as configured. Other places in the file that build an export path probably need a look so they all agree.

A test should run `KingK3_v10x.Export` with FileType ".DBF" and read back the file at FileName plus FileType. It should check the dBase III signature byte, a record count of three (the empty 合计 row is left out), the end-of-file marker, and the field types and decimals for FEXP and FDEBIT.